When I tap the transactions button in the lobby, the request goes out and a waiting overlay appears. The overlay never closes, even after the server answers, so the player is stuck behind it. The reply should end the wait.

Today, clicking the lobby's "transaction" button sends command 67 and puts the wait-tips page on top, probably through QueryTransAll. Nothing closes that popup when the reply comes back. The bank record page only wires up its close button in OnEnable and OnDisable. I'll make UIBankRecordPage listen for event 22, which the reply raises (TransAllEvent), and close the WaitTipsPagePrefab popup by key. The page already owns this flow, so that is a natural place for it, and it keeps the waiting logic out of the socket layer. In OnDisable I remove the listener only if GlobalEventNotify still exists. I check with GetInstanceWithoutCreate so that teardown doesn't recreate the singleton.

The test registers a prefab for the wait page and one for the bank record page, opens a room, and clicks the button. It then asserts that {"cmd":67} was sent and that waitTipsPage is on top. Next it feeds back a cmd 67 reply with an empty body and pumps NativeSocket.Update. Finally it asserts that the top page is no longer waitTipsPage.